Several play-through problems need fixing and then guarding with tests. Going from the menu into the levels can leave more than one in-game session, where everything should share one. A camera shake started once the camera has settled on the game pose does not move steadily, and the camera does not return to that pose cleanly afterwards. When the Yeti's short triangle animation ends, the triangle stays on screen. If only two idle animations are left, choosing the next idle can get stuck instead of alternating. Each case should behave predictably and have a play test that fails on regression.

The fixes go into the game code: the in-game session handling, the camera controller and the Yeti animator. In this test file I want a play test for each visible symptom. The session case fits into the existing play-through test that reaches Mountain_2 and unlocks the achievement. Counting "[InGameScene] Creating new InGameScene" log lines and requiring exactly one pins down the session bug. The cause is that `_willExitInGameSceneFrame` still marks the exit frame after a new session is created, so other requests made in that same frame open further sessions instead of joining it. The exit path also re-reads `CurrentSceneInstance` after handlers run, and a handler may replace it. Holding the scene in a local for the whole call avoids that.

For the camera, the existing test already waits until the camera is on `gamePose`. I then start a one-second shake that heads one way the whole time, using `AddAmortizedRandomShake` with zero for the last two arguments. After a third of a second I record the drift. After another third the offset should be twice that drift, within a small relative tolerance. After the last third the camera should be back on the pose. This relies on two camera fixes. `MoveCamera` sets the position fresh, so `oldCameraFxDisplacement` has to be cleared there, or the next shake frame removes an offset that is no longer in the position. A finished move also has to land `_baseCamPos` exactly on `_destPos` instead of the last SmoothStep value. Without that, the 0.01 distance checks only pass by luck.

The Yeti gets a new test. I play `TRIANGLE_SHORT`, check that "Yeti/Triangle" is active half a second in, wait for Idle01, and then expect the triangle to be gone. The animator only schedules the hide for `TRIANGLE`, so the short case has to share that branch. For the idles, I remove the third entry of `_idleAnimationInfo` through reflection so that only Idle01 and Idle02 remain. The present rule redraws whenever the non-Idle01 pick equals the last one. With Idle01 at its cap, nothing else can come up, so the redraw never settles. Allowing the repeat when there are only two idles fixes it. Over 60 seconds, stepping one frame at a time, I count the frames on which Idle02 starts and require at least three. That tolerates random draws without being flaky.

Alongside these, the weapon instantiator and the input controller also get fixes to how their event handlers subscribe and unsubscribe. I will probably check those through the play-throughs already in place rather than with new tests here.